Research exports today can only be written to a destination file through the async export path, and callers have no shared rule for what title an export carries. Other code needs to get the export text, write it to a stream, and get a title cleaned the same way the export cleans it.

ResearchExportService already builds the text through the private Render(document, format) and writes bytes through ExportAsync, which takes a destination path, an overwrite flag and a currency check. Callers that want the text itself, or that hold a Stream such as a save dialog's stream or a test buffer, have no entry point. Reaching into Render or copying its logic would split the format rules. So I am adding thin internal wrappers. Export returns Render's output, and Save writes that same text to the stream as UTF-8. Render stays the only place that formats.

Title cleanup also needs one home. PreparedTitle takes null as empty, removes control characters, trims, and falls back to the prepared document's Title when nothing is left. Otherwise it cuts the title to 200 characters. Tests should cover the null, whitespace-only and control-only inputs, a title of exactly 200 characters and one of 201, and that Save's bytes match Export's text encoded as UTF-8. The call sites probably still need a look.